The visibility converters refer to Visibility through a partial namespace path ("Windows.Visibility"). With the new code now in the project, that short name probably no longer resolves, so the build breaks. The converters should compile again and keep exactly the same show/hide behaviour in bindings.

Right now convertToVisibility in DataToVisibilityCollapsedConverter declares its return type as Windows.Visibility and returns Windows.Visibility.Visible or Windows.Visibility.Collapsed. DataToInverseVisibilityConverter compares against and returns the same partial name. VB resolves "Windows" relative to the project's namespaces and imports. Probably the new files, such as the Configs namespace, the LogManager and the DataGrid helpers, or a reference they pull in, make "Windows" resolve to something other than System.Windows, or make it ambiguous. I still need to confirm which. The cleanest fix is to write System.Windows.Visibility in full. I could add an Imports and shorten the name to Visibility, but the full name leaves no room for a clash and keeps both files independent of their import lists.

The rules for deciding what counts as present stay untouched. Only the type name changes. The inverse converter has to change along with the shared one so the two still compare the same enum. I also need to search for any other partial Windows.* references. A test should check that the project builds and that each converter still gives Visible or Collapsed for an empty and a non-empty value.